Several helpers in the common utilities class misbehave. `isValidDatevalue` throws instead of returning false when the input string is null or shorter than the expected format. The JSON helper writes .NET type names into its output, which callers do not want and which ties the data to specific assemblies. The email sending routine never releases its mail message or SMTP client. I want plain JSON, a simple false for bad dates, and proper cleanup of mail resources.

Right now `isValidDatevalue` calls `datestring.Substring(0, dateformat.Length)` with no checks. A null string throws a NullReferenceException, and a string shorter than the format throws an ArgumentOutOfRangeException. The method is supposed to report validity through its return value and the `datedate` out parameter, so both cases should return false with `datedate` left null. I'll return early on null and trim only when the string is longer than the format. A string that is too short then goes to `TryParseExact`, which rejects it. A test should cover null, a too-short string, an exact-length string and a longer string with trailing time data.

The JSON settings use `TypeNameHandling.All`, which adds type metadata to every object. Setting it to `None` gives plain JSON. `TypeNameAssemblyFormat` can stay, since it has no effect once no type names are written. Callers that deserialize this output may depend on that metadata to rebuild polymorphic types, so those call sites still need a look. In the mail routine, `MailMessage` and `SmtpClient` are both disposable and are never disposed. Using declarations are the smallest fix because they keep the current flow with no extra nesting, but they need C# 8 or later, so I must confirm the project's language version. A test should check that serialized output contains no `$type` keys.